Sorting numbered study objects produces inconsistent or wrong orders. With parameters and guide words on, a row counts as "less than" another if any one field is smaller, so order comes out scrambled. Without them, mixed cases are treated as equal and don't sort at all. Sorting should compare Node first, then Parameter and GuideWord (or Deviation), then Number, so lists come out in a stable, predictable order.

The comparer in SortNumberedStudyObject checks its fields all at once instead of one after another. In the _UseParameterGuideWords branch it returns -1 if any of Node, Parameter, GuideWord or Number is less than the other object's, and 1 if any is greater. That isn't a consistent ordering: two objects can each be "less" than the other, so the sort can misbehave or even throw. The other branch uses And, so it returns -1 or 1 only when Node, Deviation and Number are all smaller or all larger. Anything mixed comes back as 0, and most pairs end up looking equal.

I'll make it compare field by field. For each field in turn, if the values differ I return that field's CompareTo result. Only when they match do I move to the next one. Both branches then fall through to a shared final comparison on Number. Checking with <> before CompareTo keeps equal values moving on to the next field. I should check whether Node, Parameter, GuideWord and Deviation can be Nothing, since calling CompareTo on a null field would throw. A test should confirm that objects with equal Node sort by Parameter and GuideWord, or by Deviation, and then by Number. It should also confirm that comparing a to b gives the opposite sign of comparing b to a.